GetAdventuresData builds each adventure from locals named text, text2, text3, array, array2, num, num2, num3 and kExtraNone. The names say nothing about what each value means, so it is hard to check the twelve adventures or to add one. The comment before the return, and the matching comment on totalCount in Constants.AdventuresData, speak of a "sixth setting" that does not match anything obvious. I want the method and both comments to say plainly what each value is. Every adventure must produce exactly the same data as it does now.

GetAdventuresData switches on Controller.adventureNumber for cases 1 through 12. Each case sets a heading, a description, one kill target in a one-element int array, a count, a value of 200 to 800, one enemy type and a closing message. After the switch it passes them to the Constants.AdventuresData constructor in this order: text, text2, array, num2, array2, kExtraNone, num3, num, text3. num3 and kExtraNone are never assigned again, so every adventure gets an extra count of 0 and ExtraType.kExtraNone.

The trouble is readability, not behaviour. Because num and num2 are both plain ints and appear in swapped order in the constructor call, it is easy to mistake which one is the per-adventure total. The comment meant to explain it talks about the "sixth setting in each case", and I cannot match that to either the order of assignments or the order of arguments. The local kExtraNone has the same name as the enum member it holds, which makes the call look as if it passes a constant. The totalCount field comment in Constants has the same "sixth setting" wording.

I will rename the locals by role: heading, description and winMessage for the three strings, killCount for the array, totalCount for num, and extraCount for num3. targetType takes array2 and extraType takes kExtraNone. killCount and totalCount match the field names in AdventuresData. For the int passed fourth, the one set to 200 to 800, I will use bonusValue, but I should check the constructor's parameter names and how that value is read to make sure the name fits. I considered reading the names off the constructor parameters and nothing else, but local names matched to the fields make each case block read as a list of settings, and that is the point. I also thought about collapsing the switch into a data table. That changes structure and widens the review for no behavioural gain, so I am keeping the switch.

Both comments will state the fact directly: totalCount is set for each adventure and is not a sum of killCount, extraCount stays 0, and the extra is always kExtraNone. No string literal, number or enum value changes. Adventure 4 keeps "Kill 2 Warthogs" as both heading and description, and adventure 6 keeps its heading text exactly as it is. Changing text is out of scope here. The constructor call keeps the same argument order, with only the names swapped.

An adventureNumber outside 1 to 12 falls through the switch. The method then returns empty strings, a kill count of 0, zero counts and the default EnemyType in targetType. The rename must not touch that path. Since every variable keeps its initializer, it won't.

A test should pin what each adventure number returns through the AdventuresData accessors: heading, description, killCount[0], the fourth constructor argument, the target enemy, extra type, extra count, totalCount and win message, all checked against the literal values in the switch. Adventure 7, for example, has killCount 1, totalCount 2 and value 800 against kEnemyHippo. It should also cover one number outside the range to fix the default result. Run before and after the rename, the test proves the change is purely cosmetic. It also guards against someone later "fixing" totalCount to be a sum of killCount.